When a recording is saved partway through a part, the part is sent, but the next part does not end at the right moment. A save 2.5 s into a 20 s part, with two 1 s steps counted, should leave the following part to end after the 18 s that remain. Otherwise the parts drift away from the 20 s rhythm. On the result screen, playing a single row's bird clip and then the recording again should each play the right sound, and saving and the back buttons should still work afterwards. Both behaviours need tests.

Recording runs in 20 s parts, and the record view controller counts progress in 1 s steps. When the user saves in the middle of a part, the part up to that point is sent. The next part should then end once the rest of the original 20 s has passed, not after a fresh full part. The timer that ends the part is the private field uploadTimer1 on welleDex.RecordViewController. No public surface exposes its interval, so the test reads the field by reflection. That means the test file needs System.Reflection.

The test sets MIC_WAV to the first wave file. It starts a spotting, taps record, waits 2.5 s, taps btnSaveAction:, and taps record again. It then walks PresentedViewController from the key window's root down to the top, treats that as a UINavigationController, and takes its TopViewController as the record screen. At 2.5 s only two whole steps are counted, so 18 s remain and the interval must be exactly 18000. Fractional seconds are not counted, so a test at a whole-second boundary would pin down less. The cast to System.Timers.Timer and the field name tie the test to the implementation. I accept that, because timing is otherwise invisible from the command script. Whatever fixes the interval on the app side still needs a look, since that code lives elsewhere.

The existing result-screen test only played the current recording, saved, opened the bird and went back. I am widening it. It taps btnPlaySoundAction: on row 0 and expects "speaker: playing Blaumeise.wav". It then taps playRecordingButtonAction: and expects "playing current" again. This checks that a row clip does not leave the player stuck on the clip. Two more screens come before the save, so every later index moves up by two. The hidden save button moves to s[9], the ArchiveSingleBirdViewController with header "Blaumeise" to s[10], and the ResultViewController and RecordViewController to s[11] and s[12]. The saved count stays 1.

The name of the existing test no longer describes it, so I am renaming it to mention the row clip. The new test needs nothing from Run. It uses StartTests.Run directly because it inspects the controllers afterwards, not the screen text.